The check in Get-VMStartPolicy that reports virtual machines no longer on the server, with their name, and skips them no longer compiles, because the objects it loops over no longer expose Id and Name directly. That check must keep working.

Before looking a machine up, the loop asks Client.MoService.IsMoExisting for mo.Id. When the machine is gone, it builds the Core_GetVmStartPolicy_TryValidateParameterList_NotExistingVm error with mo.Name, passes it to ProcessError and continues. The static type of mo is probably now a narrower core interop interface. It still offers GetClient(), since that call is left alone, but it no longer carries Id and Name. The related switch of AssertPowerCliObjectSupportsAlarms to take Sdk.Interop.V1.VIObjectCoreInterop points the same way. Those two member accesses are what break.

The smallest fix is to cast mo to VIObjectInterop at those two places. I could retype the loop variable or the parameter collection, but that reaches into code beyond this loop, and the rest of the loop still works against the current type. A plain cast throws an InvalidCastException if an item is not a VIObjectInterop. An "as" cast would turn that into a null reference, which hides the problem, so I keep the hard cast. That rests on the belief that the machines passed in are always full VIObjectInterop objects, and I still need to check that. A test should confirm that a machine deleted on the server produces the not-found error naming it and is skipped, while existing machines go on to the policy lookup.